The sales dashboard crashes when the database is unreachable or a query times out during a refresh. Instead it should keep the last values on screen and try again on the next refresh. Separately, the monthly growth chart shows a misleading -100% for months after the current one, which have no sales yet. Those months should show 0%.

CarregarPainel calls AtualizarMesAtual, AtualizarCards and CarregarGraficoColunas, then animates the two growth cards. Nothing guards it. The DispatcherTimer ticks on the UI thread, so an exception from any query probably escapes the tick handler and takes the whole app down. I'll wrap the body in a try/catch and swallow the exception. A failed refresh then leaves whatever the controls already show, and the next tick retries. I'm not adding retry or backoff logic because the timer already retries. A refresh that fails partway can leave some widgets updated and others stale, and that is acceptable here.

In the growth loop, the percentage is computed whenever mesAnterior > 0. A future month has no rows, so with a nonzero previous month it comes out as -100%. I'll also require i < DateTime.Now.Month. Future months then stay at 0, while a genuinely empty past month still shows -100%. The comment needs rewording to match. It is still worth checking whether i indexes months the way that bound assumes. A test should pin a month after the current one at 0, and an empty past month after a nonzero one at -100.